The Access Manager read point and input view model does not compile against the glow control. It sets its status lamps to state names that the lamp's state type does not offer, and other view models each use their own invented names for "good" and "bad". The lamp after each action (edit input, add, delete, refresh and edit read points or read point inputs) should show one clear success state and one clear failure state. These should be the same two states every other screen uses, so the indicators look and behave the same across the application.

Today every handler in this view model ends by setting a property such as EditInputGlowState, AddReadPointGlowState or RefreshReadPointInputGlowState. Success uses GlowState.Gleamy and every failure path uses GlowState.Glowy. The failure paths are a non-success ResultFlag, a timeout, a reader error code, and, for the two refresh handlers, a NoData result. The file also has `using Glow.State;`, as if Glow.State were a namespace. Neither value matches what the glow state type defines. Across the project each view model uses different pairs as well: On/Off, Glow/GlowConnectionLost, Glowed/LoweredError, Green/Red. That is the real problem. There is no shared idea of what a lamp should show, and several of these names do not resolve.

The glow state type exposes OK and Error, so I map every success assignment to GlowState.OK and every failure assignment to GlowState.Error. I could pick a richer set of states, such as separate ones for timeout and for reader errors, since the branches are already split that way. But the status message already says which failure happened, with Properties.Resources.Timeout, the translated ReaderErrorCode, or the translated ResultFlag plus the decoded payload. The lamp only has to say whether the action worked. Keeping it binary also matches what the other view models' comments describe, where the lamp shows the command's overall result.

Glow.State is probably a type with GlowState nested in it, not a namespace. That would explain why a plain using directive does not work. I switch to `using static Glow.State;` so the bare name GlowState still resolves and I don't have to qualify every assignment. Files that already write Glow.State.GlowState.X in full can keep that form and only need the value changed. The `using ReaderStartV3.Properties;` directive looks redundant here, because every resource lookup is written as Properties.Resources.Something. I drop it, but I need to confirm the build is still clean afterwards, since other files are losing that directive too.

The mapping has to keep the existing branching exactly. The refresh handlers treat both "no data" cases as errors, and that stays Error. The failure message still decodes ResultData as UTF-8 with trailing NULs trimmed, and only when ResultData is not null. Nothing about when the lamp is set changes, only which value it gets, and the status messages and their EnumMessageType stay as they are. I have to make sure every assignment in the file is converted; a single leftover Gleamy or Glowy would keep it from compiling.

The same conversion has to happen in the other view models: write masked data, refresh access points, read data, export tag user groups, lock/kill and write EPC/password. Each should map its own success value to OK and its failure value to Error. Those files also have stale or wrong usings, such as the ReaderFunctionsClass namespace reference, that need cleaning up in the same pass so the whole solution builds. I still need to check whether any XAML or converter refers to the old state names.

A test should call each handler with a mocked reader result and pin the lamp value down. It should get OK for STATUS_SUCCESS and Error for a non-success flag, for the timeout branch and for a reader error code. For the refresh handlers it should also get Error for both empty-data branches. It is also worth checking that the published status message text and type match the existing messages for each branch, so the lamp change doesn't quietly change what users see in the status bar.